The event handlers in the discovery tab controller name their parameter `obj`, which is the name the IDE generates for new handlers. That name says nothing about what arrives. One handler gets a progress count, another a target maximum, and others a raw log line that the parser may or may not turn into content. Reading the code means tracing each subscription to learn what `obj` holds. The handlers' parameters should say what they carry, with behaviour left exactly as it is, so the progress-bar and text-box logic is easier to review and maintain.

Today each handler in this class takes a parameter called `obj`. `_logParser_NewUpdate(int obj)` caps the value with `Math.Min` against the Maximum of whichever bar it picks. The comment there explains the cap: `ProgressBar.Value` throws outside Minimum..Maximum. It then assigns the result to `AddToPrtgProgressBar` or `DiscoveryProgressBar`. `_logParser_NewTarget(int obj)` uses the same last-tab check to set one of those Maximums. `Watcher_LineAdded(string obj)` passes the line to `_logParser.GetContentOfMessage` and keeps the result in a local called `s`. The `ExecutableActivation_OnLineReceived*` methods either append `obj` to a text box or replace the text box contents with it. The code itself is fine. The problem is that `obj` hides meaning that only shows up once you see which event each handler is wired to.

I will name each parameter after what it carries. The int in `_logParser_NewUpdate` becomes `progress`, since it is compared to and assigned against the bar's Maximum. The int in `_logParser_NewTarget` becomes `target`, since it sets that Maximum. The string handlers take `line`, which fits the existing "LineAdded" and "OnLineReceived" wording. In `Watcher_LineAdded`, `s` becomes `content`, because it holds what the parser pulled out of the line and is empty when the line gives nothing. Another option is to rewrite these as lambdas at the subscription site. That would change structure and move the comments for no real gain. The public methods are probably subscribed elsewhere as well, so they should keep their signatures apart from the parameter name.

Parameter names are not part of a delegate's signature, so the subscriptions such as `_logParser.NewUpdate += _logParser_NewUpdate` still bind without changes. The public methods `Watcher_LineAdded`, `ExecutableActivation_OnLineReceived`, `ExecutableActivation_OnLineReceived_ReplaceRow` and `ExecutableActivation_OnLineReceived_AddToPrtg` could break a caller that uses named arguments such as `obj:`. I need to search the project for that before treating the rename as free. A handler in the products form, `InsightDiscovery_AfterFilling`, has the same problem. Its `InsightResults` parameter and XML doc param tag should become `result`, so the convention is the same everywhere.

Behaviour must not change in any way. The `Math.Min` cap, the last-tab choice between the two bars, the call to `DrawTextToProgressBar`, the empty-content early exit, and the choice between append and replace all stay as they are. Every `_form.Invoke` wrapper stays, along with the odd doubled braces inside them. Only identifiers change, including the XML doc param tag that must match the renamed parameter.

No new test is really needed for a rename. Still, any existing tests should cover a few points. A progress value above the bar's Maximum ends up capped and does not throw. `NewTarget` updates the Maximum of the bar for the selected tab. A line with no extractable content leaves `DiscoveryDetailsTextBox` unchanged, and one with content replaces the text. A clean build confirms nothing referred to the old names.